Resetting the website performance legend labels throws when one of the two labels for an index (the color label or the title label) has no matching control on the form. The reset should skip any missing label and still clear the other, so the view does not crash.

Right now the reset code looks up two labels for an index by calling FindLabel with Res.WebsitePerformance_GuiLabelColorFormat and Res.WebsitePerformance_GuiLabelTitleFormat. It then sets label1.BackColor to Color.Transparent and clears label2.Caption without checking either one. The comment there already says this assumes both controls exist and throws if one is missing. When FindLabel finds no control for an index, it probably returns null, and the next member access throws a null reference exception.

I'll guard each label on its own. A null color label must not stop the title label from being cleared, and the other way round too. Throwing a clearer exception, or making FindLabel never return null, would still abort the reset. I'm leaving callers and FindLabel as they are, although other callers of FindLabel probably need a look for the same assumption. A test should reset an index where only one label exists, check that nothing throws, and check that the label that does exist is reset.